The dynamic object model has no types for inspection characteristics or process steps, so these objects cannot be identified or looked up by type id. Register both as known types, so that lookups by id resolve them and anything that walks the full list of types includes them.

Right now the registry declares the types with ids up to 8, with WorkspaceType as the last, and collects them in the All array. TypeById does a FirstOrDefault over All, so an unregistered id silently comes back as null. Inspection characteristics and process steps therefore have no identity in the model. I'll add InspectionCharacteristicType with id 9 and ProcessStepType with id 10, and append both to All. If I declared them but left them out of All, TypeById would still return null for them.

WorkspaceType is built with the constructor directly. For the new types I'll use the NamedType helper with just an id and a name, which keeps the declarations short. I still need to check that NamedType gives the same result as the constructor with a null third argument. Ids 9 and 10 must not already be used anywhere else, and any persisted data or switch statements over type ids probably need a look. A test should check that TypeById returns the new types for ids 9 and 10, and that every id in All is unique.